The HTML editor's keyboard shortcuts refer to the editor kit's shortcut modifier under several different names, depending on where they are set up: the text pane bindings, the action accelerators, the dialogs, the line-number pane and the insert-key check. Some of these names are unclear, so it is hard to be sure that every shortcut uses the same modifier. That matters most on platforms whose menu shortcut key is not Ctrl. Every shortcut should read one clearly named modifier, so that the key a user presses and the accelerator shown in the UI always agree.

In this file the editor binds undo (Z), redo (Y), hyperlink (H plus `InputEvent.SHIFT_MASK`), source code (U) and add image (G) through `SolrivikHtmlEditorKit.KEY_MODIFIER`. The same shortcuts are declared elsewhere too. The action classes set "AcceleratorKey" with `SolrivikHtmlEditorKit.ov` or `shortcutMask`. The dialog's Enter-to-confirm binding uses `MENU_SHORTCUT_MASK`. The line-number toggle and the insert-key check use `ov`. These names are probably meant to be the same mask, but nothing makes that certain. If any one of them differs, a menu could show one accelerator while the input map fires on another. The short names also say nothing about what they hold.

My plan is to use a single descriptive constant, `SHORTCUT_KEY_MASK`, at every site. I could instead keep `KEY_MODIFIER` as the one survivor, since this file already uses it, but it does not say that it is the platform shortcut mask rather than some other modifier. A name that says exactly that reads better next to `InputEvent.SHIFT_MASK`. The opaque rendering-mode values `aih` and `aig` in `RENDER_MODE` get the same treatment at their call sites and become `os_native` and `java_custom`. Any other references to the old names still need to be found and updated.

There is one edge case. The hyperlink shortcut adds Shift to the mask with `+`, here as `SHIFT_MASK` and in the action class as `+ 1`. That is only correct if the shortcut mask never already contains Shift, and that holds for the usual Ctrl or Meta masks. A test should check, for undo, redo, hyperlink, source code and add image, that each key stroke in the pane's input map equals the matching action's "AcceleratorKey". It should also check that an Insert key press with the shortcut modifier held is not treated as a plain Insert.